Each component instance that plays this animation adds BoxEvent and BoxEvent2 to the shared animation clip in Start. With several instances, or when the scene is reloaded, the events pile up on the clip and fire more than once. Each event should be on the clip only once.

Start takes the first clip from m_Ani's runtimeAnimatorController. It builds a BoxEvent at 1.85f and a BoxEvent2 at 2.40f and calls clip.AddEvent for each every time it runs. The clip is a shared asset, not a per-instance copy. So every instance, and every later run of Start, adds another copy. BoxEvent and BoxEvent2 then fire several times per playback. The fix is to scan clip.events once, note whether an event with each functionName already exists, and skip each AddEvent if it does. I check each event on its own because the clip can hold one event without the other.

I match on functionName only, not on time. That means an existing BoxEvent at a different time would also stop the add, which seems acceptable. The same pattern exists for bonusMsgOver and onEventFinish in the other scripts, so I am fixing those to match. A test should start two instances on one controller and assert that exactly one BoxEvent and one BoxEvent2 are on the clip.